The class summary for the ViLIS 2.0 spatial-versus-attribute comparison of map sheets and parcels opens its description of the spatial side with a remark that no map server runs here. That aside adds nothing a reader needs. I want the summary to state plainly what the spatial side is, without the disclaimer.

Today the summary says "No map server runs here" before it explains that the spatial side is what the ViLIS database holds of the maps. That means the TaiLieuDoDac map sheets (SoBanVe) that parcels point to through ThuaDat.TaiLieuDoDacID. The disclaimer describes what the code does not do, and it sits oddly next to a sentence that already says exactly where the spatial data comes from. I am dropping it and starting the sentence directly with "The spatial side is…", keeping the rest of the explanation word for word. That includes the per-sheet grid behaviour: a sheet with no map sheet, and parcels whose map sheet is missing or is another sheet.

Nothing else needs rewording. I am not rewriting the whole comment into one language, which the mixed Vietnamese/English text might suggest, because that would widen a small cleanup. The same kind of disclaimer is also being removed from the frmLayThongTinTuLandData summary. This is documentation only, so behaviour and tests are unaffected.